The config description classes carry two loaders for every table. One is the tab-text reader, ReadItem(TabTextFile, readKeyOnly). The other is the binary reader, ReadItemBin. The text reader is a long run of per-column GetInt/GetString calls built on _KEY_ column constants. For classes like GmHeroDesc it repeats the whole field layout a second time, including the nested equip array. Loading is meant to go through the binary path. The text-parsing body should be dropped so the classes get smaller and carry only one layout to maintain. ReadItem must keep its signature so the shared loading contract still compiles.

GmHeroDesc has two readers today. ReadItem fills gruop and index from a TabTextFile and returns early when readKeyOnly is set. Otherwise it goes on to read heroDescId, star, starTalentLevel, level and weaponLevel. It then builds a six-element Equip array and reads Id and Level for each slot. Every field also adds its size to DES_SIZE. ReadItemBin right below starts with the same gruop read against a TabBinFile and probably walks the same layout in the same order. So the field layout lives in two places. If a column changes, someone has to edit both, plus the _KEY_ lookups behind the text path. GmEquipmentDesc, GmHeroEquipPropDesc, GmHeroGrowUpDesc and HangupBoxRewardDesc all have the same duplication.

I'm keeping the method and replacing its body with a bare return true. I'm not deleting it outright. ReadItem is probably part of the contract that the Welritra loader or ConfigDesc expects, so removing it would likely break compilation or dispatch. A stub keeps every caller compiling. The cost is that any code still feeding a TabTextFile will get true back with no fields filled in. Nothing fails loudly; the object just stays at defaults: equip null, ints zero, DES_SIZE not increased. Returning false would make a stray text load visible. But I don't know how the loader reacts to false, and these classes share one pattern, so I'll stay consistent with them. Before landing this I still need to check the loader for any text-table path or configuration that selects TabTextFile.

The other classes get the same one-line stub, and so do further descs beyond these. The _KEY_ constants will probably have no users left once the text readers are gone. I need to check whether anything else references them before deciding whether they stay. The key method that returns index is untouched. ReadItemBin stays as the only real reader, so its handling of readKeyOnly now carries the whole burden.

For testing, loading each affected table from its binary file should give the same key and field values as before. For GmHeroDesc that includes all six equip entries with their Id and Level, and the same DES_SIZE. A readKeyOnly binary load should still fill the key fields. A test could also pin down that ReadItem on a text file returns true and leaves fields at their defaults, so that behaviour is deliberate and documented.